The garage scene and the menu scene each carry their own private way of making a UI button, and the two behave differently. Menu buttons get an Image assigned as their target graphic. Garage buttons get only a Button component, so they have nothing to render or tint, and they always require a click action. This drift makes the test scenes misrepresent real buttons and means any fix has to be made twice. Button creation should behave the same everywhere and live in the shared scene-building helpers. Every created button should have its image, and the click action should be optional.

Right now `GarageScene` builds every button through two private `Btn` overloads. One takes a name and a parent, creates the object with `SceneKit.Ui`, and passes it to the other. The second adds a `Button` to a given `GameObject` and registers the listener. Neither adds an `Image`, and neither tolerates a null action. `MenuScene` has its own `Btn`, which does add an `Image`, assigns it to `button.image`, and skips the listener when the action is null. The two helpers have drifted apart, and the garage buttons end up with no target graphic at all.

I want one implementation, and `SceneKit` is the natural home because both scenes already use `SceneKit.Ui`, `SceneKit.Add` and `SceneKit.Obj`. I'll add two public overloads there that mirror the garage pair: one taking a name, parent and optional action, and one that turns an existing `GameObject` into a button. Both will follow the menu's behaviour: add the `Image`, set it as `button.image`, and add the listener only when one is given. `SceneKit` will need `UnityEngine.Events` and `UnityEngine.UI` imported.

The alternative would be to keep each scene's private helper and just patch the garage one to add an image. That fixes the symptom but leaves two copies that can drift again. Putting the logic in `SceneKit` and calling it directly means there is one definition to get right.

In `GarageScene` I'll delete both private `Btn` methods and call the new `SceneKit` overloads at every site. That covers the "garage" chooser branch, the `MainMenu` branch, and the `NewMainMenu` branch. In `MenuScene`, `Btn` is used in many places, so I'll keep it as a one-line forward to the shared helper rather than touch every caller. Its signature, including the optional `onClick`, stays exactly as it is.

The `GameObject` overload needs care. In the `MainMenu` branch it is applied to objects created with `SceneKit.Add<UIWidget>`, namely the play and buy widgets. Those are NGUI widgets, not uGUI graphics, so adding an `Image` probably won't clash. Still, it's worth confirming that the `Image` really gets added. It should not come back null, as it would if the object already had another uGUI graphic. The same check applies to the `Train` and `Level` buttons, which get an NGUI `UIButton` added on top of the new button. This is a behaviour change for the garage scene, since those buttons now carry an `Image` where they had none. Anything in `DepoInterface`, `MainMenu` or `NewMainMenu` that looks up components on these objects probably doesn't care, but it needs a look.

A test should build buttons through both overloads and check three things. First, `button.image` is non-null and sits on the same object. Second, invoking `onClick` runs the supplied action exactly once. Third, passing a null action neither throws nor adds a listener. For the scene itself, I'd assert that the garage scene's play, buy and back buttons each have an `Image` target graphic. I'd also check that the menu scene's buttons look unchanged after the forward.